The localization test redirects the application folder by using reflection to overwrite the private static field `m_AppPath` on `TzTypesSettings`. That ties the test to a private implementation detail, and it skips the real lookup, which reads `AppPath` from the registry and otherwise falls back to the start folder. I want the test to point the application at a temporary folder through the same registry setting a real installation uses, and to leave the machine as it found it. Separately, the IBAN check-digit case should sit with the other IBAN assertions.

Today the test saves the current value of `m_AppPath`, sets the field to a new folder under the temp path with a GUID name, runs the localization checks, and writes the old value back in `finally`. This depends on a private field name and bypasses how the setting is really resolved. The comment already says the value comes from the registry, so the honest seam is the registry key named by `TzTypesSettings.REG_OBBENIX`. I'll open it with `Registry.LocalMachine.CreateSubKey` and read the existing `AppPath`. Then I write the temp folder and flush the key.

Restoring needs care. If no `AppPath` value existed before, writing null back is wrong. In that case I delete the value with `DeleteValue("AppPath", false)`, so a missing value does not throw. Otherwise I put the old value back. In both cases I close the key. Two things still need a look. Writing under LocalMachine probably needs an elevated test runner. And if `TzTypesSettings` caches the path after it is first read, the new registry value may not take effect when another test has already touched it. Once this change is in, nothing in this file uses `System.Reflection`, so that using goes and `Microsoft.Win32` comes in.

The separate test for an IBAN with wrong check digits is being dropped elsewhere. So I'm folding "CH94 0076 2011 6238 5295 7" into the existing IBAN test. It sits next to the valid CH93 number and the wrong-final-digit case, and should pin down that a bad check digit alone yields `IBAN_INVALID_IBAN_NUMBER`.